The report code in this file no longer builds. The holiday and working-day fund helper, `PracdnySvatky`, now takes its constructor arguments under different names. Every place here that builds it with named arguments is rejected by the compiler. It is used three times: for the monthly fund, for the fund of a single holiday inside the per-row loop, and for the month fund in the later calculation. All three must compile again and pass exactly the same values to the same parameters as before, so the computed working and holiday hours do not change.

Right now the file creates `PracdnySvatky` three times, each with named arguments: `od`, `@do`, `prvniDenVMesici`, `typKal`, `smena`, `zakUvazek1` and `zakUvazek2`. The constructor now calls these `aod`, `ado`, `aprvni`, `atypKal`, `asmena`, `azakUvazek` and `ahodUvazek`. Named arguments bind by name, so every call fails to compile even though the types and order have not changed. The same refactoring also changes the return type of `ZjistiSmenuPodleData` and drops a boolean from `Prac_pom.Platny_Pomer`, but those affect other callers. In this file only the `PracdnySvatky` names matter.

I could switch to positional arguments and avoid depending on the names. I would rather keep named arguments. The constructor takes three dates, two nullable shorts and two decimals. Positional calls would let a swapped pair, such as the two dates or the two load values, compile silently and produce wrong funds. So I rename each argument in place and keep the values exactly as they are.

The one mapping that needs care is the last pair. In the holiday loop, `ldc_zak_uvazek2` goes into the first load slot and `ldc_hod_uvazek` into the second. That confirms `zakUvazek1` becomes `azakUvazek` and `zakUvazek2` becomes `ahodUvazek`. The other two call sites pass the same contracted load to both slots, and I keep them that way because this is purely a rename. The `(short?)` and `(Int16?)` casts on the calendar type and shift stay as they are. So does `ldt_svatek` being passed as both the start and end date in the holiday case, which limits the fund to that single day.

To verify, the first check is that the file compiles again. Beyond that, a test should pin down the results of the three uses. For a month with holidays, the monthly fund's `Prhod` and `Svhod` should be the same as before. For a single holiday with wage type 0 or 7, `ldc_fond_svatku` should equal `Prhod` plus `Svhod` for that day, computed from the holiday-specific contracted and hour loads. A case where the two loads differ would catch any swap between `azakUvazek` and `ahodUvazek`.